The gameplay test helpers for counting level blocks, tapping the screen centre and switching to the free build camera are private to the G11 test class. New selection, home and AI tests need those same helpers. Without shared access, the test setup has to be copied into each new file, and the copies can drift apart.

In the G11 test class, Blocks(), Tap(float hold) and TapMode() are declared with no access modifier, so they are private. Blocks() collects every VoxelData under ConstructionGameStateManager.level. Tap presses the mouse and a touch at the screen centre. TapMode turns on the free camera and adds an EventSystem. The new selection test reaches these through a using static of G11_Tests, and other tests there call G11_Tests.MetaOf and Fill. I am making these three internal. Public is not needed because the callers sit in the same test assembly. Moving them into a separate shared helper class would change more code than necessary.

Their behaviour does not change, including the default hold of 0 and the note that the first frame after the palette closes is swallowed. So the existing G11 tests should still pass. The selection test checks that they work when called from outside the class. I still need to confirm that MetaOf, Fill, Set and the other helpers the new files use can also be reached from there.